Two menu actions crash the app on ordinary user input. In the e-Fatura flow, pressing Cancel on the "Fiş No" prompt, or typing anything that is not a whole number, throws an unhandled exception instead of quietly stopping. The WhatsApp order action also crashes whenever sending the message fails. Cancelling or mistyping should just abort the e-Fatura action with no further prompts. A failed WhatsApp send should show the error text to the user, and the application should stay open.

Right now the e-Fatura handler puts the last receipt number, IslemNo minus one, into a nullable int called fisNo. It offers that number as the default in an InputBox, then passes the result straight to Convert.ToInt32. Cancel makes InputBox return an empty string, so Convert.ToInt32 throws, and so does any non-numeric text. Nothing catches it. The value is later read through fisNo.Value in both branches, for otoRobotFatura.LoginToB2B and for webtara.GirisYap.

I'll rename the nullable that holds the suggested default to sonFis, and parse the box with int.TryParse into a new non-nullable fisNo. If parsing fails I return at once, so the user is not asked for a username and password they don't need. Both call sites then take fisNo directly. I prefer this to wrapping Convert.ToInt32 in try/catch, because it treats Cancel as a normal way out rather than an error. One edge case stays as it is: if Islem is empty, db.Islem.First() still throws, and I'm leaving that alone. Cancelling the username or password prompts still goes on with empty strings, as before.

For WhatsApp, I can't be sure which exceptions WhatsAppService.SendMessage throws, so I'll catch Exception around the call and show ex.Message in a MessageBox. Tests for the two handlers should check three things: Cancel or a non-numeric entry returns with no login prompts, a valid number reaches the correct integration unchanged, and a forced SendMessage failure shows a message without ending the app.